The player stat info keeps its own hand-written copy of how a rider's stat block is saved and loaded: version number, nation, hit points, attack, defence, power, regeneration, resistances, and mesh and dragon names and paths, before its display name, description and cost. That copy can drift from the stat block's own save format whenever a stat field is added or the version changes, and the two must then be kept in step by hand. The player info should save and load its stat block in exactly the stat block's own format. Display name, description and cost stay where they are, after it.

Right now InfoStatPlayer.WriteBinary writes the format version 1 through SbkSerializer. It then writes every field of m_InfoStat in a fixed order: nation as an int, then m_Hp, m_Atk, m_Def, m_Power, m_RegenPower, m_RegenHp and the three resistances. The four mesh and dragon strings follow. Last come m_NameDisplay, m_DescDisplay and m_Cost. ReadBinary mirrors this. It reads the version into m_InfoStat.m_Version, with a comment saying PartItem keeps it in the same place. It casts the nation int back to GlobalStat.NATION, then reads the remaining fields in the same order. The comment on the writer says new fields go at the end under the next version, with a matching gate in ReadBinary.

The trouble is that this is a second definition of the stat block's wire format, living in a class that does not own those fields. GlobalStat is the type that knows what a stat block contains. Any new field or version bump there now also has to be made here by hand, and in the same order. If one side is missed, the player data reads shifted values or runs off the end of the stream. I'd rather InfoStatPlayer hand its stat block to m_InfoStat and then write only what it owns.

So both methods will start by calling m_InfoStat.WriteBinary(aOutput) and m_InfoStat.ReadBinary(aInput). The three trailing fields will be written and read exactly as before. I'll put a short summary on WriteBinary saying the stat block comes first in GlobalStat's own layout, then the display keys and cost. I'm not keeping the per-field code behind its own version check. That would leave two formats to maintain, which is the problem I'm trying to remove. The version handling belongs with the fields it gates, and the old ReadBinary already stored the version inside m_InfoStat anyway.

The main risk is existing data. Files written by the current code start with version 1, then the fields in the order above. Before relying on the delegation I need to confirm that GlobalStat's own WriteBinary writes the version first and the same fields in the same order and types. In particular, nation must be an int, m_Atk an int, the rest floats, and the four strings must come in the same sequence. If GlobalStat's format differs, for example with extra fields or a different version number, saved player data would no longer load. In that case I'd need a migration path instead. I also need to check that GlobalStat.ReadBinary fills m_InfoStat in place rather than only returning a new object, because the return value is ignored here. The same goes for any reset of fields that the old code never touched. I'll also look at whether m_CurrentStat, which is built from m_BaseStat, needs refreshing after a read; that behaviour should stay as it is today.

A test should write an InfoStatPlayer with distinct, non-default values in every stat field and in the name, description and cost. It should read the bytes back into a fresh instance and assert that every value matches, including the version. A second test should pin compatibility. It should build a byte stream in the old hand-written order with version 1, read it through the new ReadBinary, and check each field. It should also confirm that the stream is used up exactly, with nothing left over and no read past the end.